The librarian has a "watch My Documents" option, but turning it on does nothing, because nothing actually watches that folder. New, renamed or changed files under My Documents should be picked up the same way watched folders are, switched by that option. Startup also needs fixing. On a first run with no saved item file, a modal import dialog pops up from the constructor. The form also does leftover column and timer setup there. This makes a fresh start hard to drive, including from automated tests. A first start should just come up empty and usable.

The constructor loads the category and item XML files. If the item file is missing, it first calls ImportFileButton_Click, which opens a modal dialog before the window even exists. When the autoload path runs, it calls LoadInbox and LoadOutbox directly. At the end it zeroes several ItemView and FilterItemView column widths and hooks up SaveTimer. The My Documents toggle sets WatchMyDocuments, but no FileSystemWatcher stands behind it. That is the real gap.

I create a DocumentWatcher on the MyDocuments special folder here, once, with NotifyFilters.FileName and IncludeSubdirectories. I route Created and Changed to F_Created and Renamed to F_Renamed, so My Documents is handled like the watched folders. I leave it disabled at construction. The toggle handler sets EnableRaisingEvents from WatchMyDocuments, which keeps the option the only switch. F_Created splits paths on Path.DirectorySeparatorChar, so this works wherever HOME points. The watcher constructor needs the folder to exist, so a test home must be created before the form starts.

I drop the first-run import call so a missing item file simply yields an empty library. The autoload branch calls LoadInboxMenuItem_Click and LoadOutboxMenuItem_Click instead of the bare loaders, so it behaves the same as the menu. The hard-coded column hiding no longer fits user-chosen columns. I remove it, but how columns get hidden now still needs a look. The SaveTimer hookup also goes from here, so I must confirm the timer is still wired up somewhere, or saving on a timer stops.

I also add ReadStruct, which copies the current element's attributes into same-named fields by reflection using Convert.ChangeType. It skips unknown names and returns the reader to the element. Tests should check that a fresh start raises no modal dialog and that DocumentWatcher follows the toggle.